The ending chain can't be played yet. The host's part has to cover the skyscraper, the Snack Cake Co complex, the Megacircus, the trip home on the Starship and the credits. For that, Dropsy needs the animations for being shot and blasted. The main camera also needs the render settings that drive the old-TV screen and tube effects. Without these, the ending story chain can't play from start to finish.

Right now the shared list of Dropsy's one-shot animations ends at "Zap". The main camera gets only a CameraSystem, plus its child RenderCamera that draws into a 320 by 180 texture. The new ending scenes probably call Dropsy animations named "Shot" and "Blasted", since the Ant shoots Dropsy onto the Starship. They probably also reach the main camera's RenderSettings to switch the old-TV effects. Today neither lookup would find anything. The cleanest fix is to add the two names to the existing list, so every Dropsy built from it has them, rather than defining them per scene.

For the camera, I'll add RenderSettings in the same place the main camera is built. Its tvScreen and tvTube fields get filled from OLDTVScreen and OLDTVTube components added to that same GameObject, so the references are set as soon as it exists. The Play harness also needs to reset RoomProperties.CurrentSceneName so earlier tests don't leak into later ones. A test should walk from Plains Obelisks through Homeworld and the Starship to the Credits and back to Splash.